In objectScript, the four methods that spawn a particle effect over a building (CreateNewMieterPartikel, CreateKaufeEigentumswohnungPartikel, Renoviere and HotelReinigung) are hard to read. Each one compares IsVisible() to a local boolean that is always true. Each one also places the particle through a chain of temporary floats and vectors that are assigned and then never used. The behaviour is fine, but the noise hides what the code does and invites mistakes when someone edits it. The four spots should read plainly and stay consistent with each other. Gameplay and visuals must not change.

Right now each of the four methods declares a local bool set to true (x in three places, y in Renoviere) and then tests IsVisible() == x. That is the same as testing IsVisible() alone, because the local is never reassigned in between. Inside the branch, the code instantiates a prefab from mS_.prefabsParticle with its own index (6, 18, 9 or 21) and sets its position to base.transform.position. It then copies mySize into num and computes num2 as the particle's current x plus num * 0.5f - 0.5f. Next it copies the position, assigns num2 to both position.x and a throwaway float, and writes the vector back through another throwaway Vector3. After that come the rotation to (-90, 0, 0) and timerShowNewMieter = 0.5f. Only the offset on x and the write-back do anything.

There is no real defect. The need is readability, and a clear risk sits in Renoviere and HotelReinigung. In those two, the bool declaration sits at the top of the method, far from the check that uses it. A later edit could reassign it or shadow it without anyone noticing, since the name gives no hint of its purpose. The unused temporaries x2, x and position2 in the position block also suggest a meaning they don't carry.

My plan is to test IsVisible() directly and drop the bool locals entirely, including the early declarations in Renoviere and HotelReinigung. For the position, I keep the read-modify-write on the Vector3 copy. Unity's transform.position returns a struct copy, so I can't add to transform.position.x in place. I write position.x += mySize * 0.5f - 0.5f and then assign position back. This gives the same number as before: the old num2 was computed from gameObject.transform.position.x, which is the x of the copy I now modify, so base x plus the offset is unchanged. The same arithmetic also keeps float precision identical. I considered pulling the whole spawn-and-offset sequence into a shared helper that takes the prefab index, since the four blocks differ only there. I'm holding off on that for now. It would change method structure in a class with many virtual members that may be overridden elsewhere, and I want this step to be a local cleanup with no risk.

Edge cases: mySize is used in a float expression, and the old code copied it into a float first. I should confirm it is numeric, so the implicit conversion in mySize * 0.5f gives the same result. I expect it does, since the original assignment to float num compiled. The IsVisible() call keeps its single evaluation per method. The statements after the block (SetGFX earlier, timerShowNewMieter after) keep their order.

Nothing outside these four methods needs to change. Their signatures and the prefab indices stay as they are, so callers are unaffected. Other methods in the file may still use the same compare-to-true idiom or dead temporaries. Those are worth a separate look, but they are out of scope here.

For verification, a play-mode test should check each method with a visible and a non-visible object. When visible, one particle should be instantiated at base x + mySize * 0.5 - 0.5, with y and z equal to the object's and rotation (-90, 0, 0). timerShowNewMieter should be 0.5. When not visible, no particle should be spawned and the timer should be untouched. Testing at mySize 1, where the offset is zero, and at a larger size would catch any sign or factor slip.